The KeyUp handlers for the antialias box (textBox1) and the brightness box (textBox2) are named textbox1_KeyDown and textbox2_KeyDown. The names use the wrong casing and the wrong event, so anyone reading or testing the code is misled. The handler names should match the event they handle.

In the designer, the KeyUp events of textBox1 and textBox2 are wired to methods called textbox1_KeyDown and textbox2_KeyDown. The behaviour is correct, because they really run on key release. The names are the problem: the lowercase "b" differs from the control names, and "KeyDown" suggests a different event. Someone looking for the KeyDown handler, or adding a real one, would be confused. I'm renaming them to textBox1_KeyUp and textBox2_KeyUp rather than rewiring them to KeyDown. The code probably relies on the text already reflecting the keystroke, which is the case on KeyUp, so the event should stay the same.

The method definitions live in the code-behind files and must be renamed there too. The tests find handlers by name through a string in call(...), so they will fail at runtime rather than at compile time unless those strings are updated as well. The tests should keep pinning down what typing "1.7" into textBox1 and "0.5" into textBox2 does to the trackbars and the current parameters, calling the handlers under their new names.